The MSTest result parser unit tests open .trx fixture files with a StreamReader and never close them. The file handles stay open after each test, including when a test throws. The tests should release the fixture files reliably so reruns and other tests reading the same files don't run into locked handles.

Right now ParseResults_NotMSTestFormat_ThrowException and ParseResults_MSTestResultFile_Succeed each create a StreamReader over a fixture file, read it with ReadToEnd, and hand the text to MSTestResultParser. The reader is never disposed. The handle lives until the finalizer runs, which is never guaranteed. The first test is expected to throw ApplicationException, so even a Close call placed after parsing would never be reached there.

I'll wrap each reader in a using block and keep the parsing and assertions inside it. That disposes the reader on both the normal path and the exception path. It's cleaner than a try/finally or manual Close calls, and it keeps the ExpectedException behaviour unchanged. I could close the reader right after ReadToEnd, but a using block is the idiomatic way. The assertion that NumberOfFailing equals 0 stays as it is. The other test methods in the file probably open readers the same way, so they still need a look.